Vehicle software updates over SOVD have three faults. First, when server-side monitoring of a file upload reports failure, the push quietly moves on: no Transferred event is raised, but no error is raised either, so the installation can start with a missing artifact. Second, the install request is sent with the content type "application/json+merge-patch", which is not the registered merge-patch media type and may be rejected. Third, installation status polling fails as soon as the server reports "inactive" or "running", even though these are normal in-progress states. Uploads that fail monitoring must stop the push with an error, and installs must be polled until they reach a final state.

Right now UploadAndMonitorFileAsync returns the result of HandleCyclicSubscriptionsAsync. The caller writes a Transferred report to progressChannel only when that result is true. When it is false, the loop simply moves on to the next file. The comment says this skip happens "without throwing", and that is deliberate. The trouble is that the later stages assume every artifact arrived. Those stages are artifact install, then the vehicle package and CreateResourceAsync with the install command. A failed transfer should stop the operation. I'll invert the check and throw an InvalidOperationException that names the file, using VehicleFileName or falling back to fileInfo.Name. The Transferred report then runs only after the check passes. I'll also reword the comment so it says a failure is returned to the caller. I'm choosing an exception rather than a separate failure progress event because the surrounding flow already reports install failures by throwing SovdVehicleUpdateInstallFailedException. I still need to check how the channel and the caller react to an exception raised inside this producer. The channel probably needs to be completed with the error so consumers don't hang.

The media type is a one-token fix. RFC 7396 defines "application/merge-patch+json", and a server that matches on the media type exactly would reject the reversed string.

In the polling loop, a missing x-status causes another poll. Every value that is present either completes the loop or throws. That includes "inactive" and "running", which sit in the same case as the user-error and reset states and raise "Unexpected x-status". So a server that reports progress explicitly fails an install that is going fine. I'll split that case. "inactive" and "running" will wait OtatInstallStatusPollIntervalSeconds, using the cancellationToken, and then poll again. "completed_usererror", "awaitingEcuReset" and "pendingUserAction" still throw. "error" and "completed_with_errors" still throw the install-failed exception, and "completed" still sets completed. I need to confirm that the `break` leaves only the switch and not the loop, so the outer while goes round again. I also need to check whether the absent-status path already waits somewhere else, so that the explicit states don't end up waiting twice per poll.

Tests should cover four things. A push where monitoring returns false must throw, and must emit no Transferred report for that file. The install request must carry "application/merge-patch+json". A status sequence of "running", then "inactive", then "completed" must succeed after several polls. "pendingUserAction" and the other unexpected states must still throw. Cancelling during the delay should surface as a cancellation and not hang.